The fake update server class `Publicacion` has a serving thread that crashes when the listener is disposed. It is blocked waiting for a request, and the close makes that wait fail with an unhandled exception. Shutting the server down at the end of a test should let that thread end quietly. Real errors that occur while the server is still listening should still surface.

Right now `Atender` loops while `_oyente.IsListening`. Each pass blocks in `GetContext()`, records the request path in `Pedidos`, and writes either the JSON for "/_exe/api.php" or the file bytes. If the body is Nothing it sends a 404 instead. The loop test only runs between requests. When the listener is stopped or disposed, the thread is almost always parked inside `GetContext()`, so the listener throws and nothing catches it. An unhandled exception on a background thread can tear down the test host.

I'll wrap the loop in a Try. The catch uses an exception filter, `When Not _oyente.IsListening`, so only the failure caused by shutdown is swallowed. Any other failure while the listener is still up propagates as before. That beats a bare catch-all, which would hide real bugs. It also avoids matching on specific exception types, since those probably differ between platforms. One edge case: a failure during response writing that races with disposal will also be swallowed, which is acceptable.

A test should start the server, make a request, dispose it, and check that no unhandled exception escapes and the thread ends.